Reading a register from the shared block cache accepts one register too many. For a block that starts at a given register with a given length, the register exactly at start plus length is treated as inside the block, even though it belongs to the next range. This can return a stray value or fail when the block's arrays hold exactly length columns. Lookups should match only registers that really lie inside a cached block.

Both lookup loops in this read-only snapshot walk FormMain.Blocks and pick the first block whose [0,0] equals the station address. They then test the register with an inclusive upper bound: start [0,1] <= register <= [0,1] + [0,2]. For a block starting at 0 with length 20, register 20 passes and indexes column 20 of rows 1 and 2. The existing comment already notes that this column exists only if the arrays hold one slot more than the length. If they don't, the read goes out of range. If they do, the extra slot is probably unused and the read picks up a meaningless value. Worse, it can shadow an adjacent block that actually starts at register 20, because the loop takes the first match.

The fix is to make the upper bound exclusive in both places, so the range becomes start through start + length - 1. I'll also update the summary and the inline comment to match. I could pad the arrays instead, but that hides the off-by-one rather than fixing it. When no block matches, the fields keep their prior values, and that behaviour stays as it is. Tests should cover the first and last valid register (start and start + length - 1), the rejection of start + length, and two adjacent blocks, to confirm that the boundary register comes from the second block. How the blocks are sized where they are built still needs a look.